The death menu still looks up the player's slash collision component each time it opens, yet nothing in the menu appears to use it. That lookup is wasted work when a run ends and adds a dependency the menu doesn't need. Remove it, and have the run-ending documentation stop describing it.

DeathMenuScript has a theSlashCollisionCheck field and fills it in its setup with FindObjectOfType<SlashCollisionCheck>(), next to the lookups for the reward ad script, score manager, shop item loader and SuperStateTriggers. The field sits under the object-unlocks comment, but the menu probably never reads it, so it is a leftover. FindObjectOfType searches the whole scene and runs when the menu opens at the end of a run. I'll grep the class for any other use before I delete the field and its lookup. If SlashCollisionCheck does turn out to be used, I'd get it lazily at that point rather than keep an unused field around.

The other scene lookups stay as they are. The GameManager.RestartGame summary says the death menu "looks the player's parts up as it opens", and that stops being accurate, so it should read only that scoring stops, the death menu shows, then the player hides. There is little to test here. The build should compile, and the death menu should still open and show its texts as zero when a run ends.